Syncing a fabrication configuration from the cloud can break until the app restarts. If anything goes wrong during the background download and move, the error escapes, the in-progress entry is never cleared, and every later sync attempt fails with "Already Syncing". Also, files that are new in the cloud and not yet in the local configuration are probably not being brought across properly. A failed sync should be reported as a failure, leave the app ready to sync again, clean up temporary files, and still add new files.

Right now `Sync` runs its work inside `Task.Run(...).Wait()`, and `SyncEntry = null` runs only after that `Wait()`. If anything inside the task throws, such as `GetTempFolder`, `GetConnectedVersion`, the download or a file move, `Wait()` rethrows. The reset is then skipped, `SafeDeleteDirectory(tempPath)` at the end of the task body never runs, and the next call reports "Already Syncing". The doc comment even admits this. I want the whole task body wrapped in a try/catch/finally. The catch sets `bFailure` so the existing path that keeps SYNC.INFO from advancing still applies, and it logs the message. The finally deletes the temp folder. Because `tempPath` is assigned inside the try, I declare it null first and only delete when it was set, which covers `GetTempFolder` itself failing. Catching inside the task, rather than around `Wait()`, keeps the failure in the same `bFailure` flow the rest of the method already uses, and it avoids unwrapping an `AggregateException`.

The second problem is files the local configuration does not have yet. The loop keeps read-only state under a `File.Exists(localFile)` check and then replaces the file. That replace step probably assumes a destination exists, so a brand-new file either fails or is mishandled. For a missing local file I create its directory and move the downloaded file straight in. If that fails, I set `bFailure` and continue, so one bad file still blocks the SYNC.INFO update and gets retried next time. The existing `File.Exists` branch below then only handles files that are already there.

Tests should cover three things. First, an exception thrown mid-sync makes `Sync` return failure, leaves `SyncEntry` null so a second sync can start, and removes the temp folder. Second, a new cloud file lands in a subfolder that did not exist before. Third, a failed move of a new file stops the version from advancing.